Editing a uint32 column in the list view wrongly rejects values above 2147483647 as out of range, even when they are within the column's allowed maximum. Users need every value up to the column's real maximum accepted, while empty, decimal or out-of-range entries are still refused.

Right now the edit check parses the entered text with int.TryParse and shows MsgOutOfRange when parsing fails or the number falls outside columnInfo.Min and columnInfo.Max. The comparison against the bounds is fine, but the parse is not. For a uint32 column, any entry above int's range makes int.TryParse return false. The code treats that failure the same as an out-of-range value, so a legal number is rejected before it ever reaches the Max check. Widening the bounds would do nothing, because the parse fails first.

Parsing with long.TryParse, which matches how Min and Max are compared, covers the whole uint32 range and still handles negative entries correctly against Min. Empty and decimal text still fail to parse and are refused, with the entered text in the message. So is anything beyond long's range. The message and cancel path stay the same. A test should check that a value just above int's maximum but within Max is accepted, that Max+1 and Min-1 are refused, and that empty or decimal text is still refused.